The online test suite has no coverage of social sharing. Nothing checks that sharing a hero from the present scene reaches the server with the right entry point, logs the hero page URL under the twitter base taken from the auth file, or lets the share flow finish. A regression there would slip through silently, so a test for that path is wanted.

The hero share path in ShareSocial does several things when ShareTwitterHero is called with SELECT_SCENE.PRESENT_HERO. It logs a line built from the hero label, scene text, hero name and id, followed by a URL that probably comes from the auth file's twitter base plus twitter/sev/hero.jsp?p=. It sends twitter_entry_request, takes a screenshot, and posts once the server has replied. IsConnect stays true until then. I want one test that follows that whole sequence through an OnlineSession rather than testing the pieces apart, because the way they hand off to each other is the fragile part.

The test first logs in by queuing a login_request reply and stepping until DataManager.GetUserData() is non-null. It then queues the twitter_entry_request reply. Next it attaches ShareSocial to a GameObject named ScenePresent, since the component probably works out its scene from that object. It checks the log prefix against s.Server.BaseUrl, and checks that IsConnect is true right after the call and turns false within the step limit. Last, it checks that exactly one twitter_entry_request was sent and that it carries twitterEntryPointId equal to DataManager.TwitterEntryPoint.PRESENT_HERO. The URL is checked only as a prefix, because the p parameter probably varies.